The bonus list page for the 81st to 90th staff member is broken. When RadioButton9 is chosen with more than 80 people registered, filling the ten screen rows fails instead of showing people 81 to 90. With more than 90 people the page refuses to run at all and only shows its message. Also, when the selected year is the current one, the 実施年月 key comes out one Heisei year too low, so June 2015 gives "H26.6" instead of "H27.6". I want rows 81 to 90 to fill screen rows 1 to 10 correctly and the key to match the selected year.

Right now, when RadioButton9 is checked and the staff table holds 81 to 90 rows, every loop starts at 80 and runs to the table's row count minus one. The same counter picks both the data row and the control. That is right for the data: row 80 is the 81st person. It is wrong for the screen. The control arrays, 氏名, 扶養家族数, the check box arrays and the text box arrays such as 差引支給額 (TextBoxes18_), each hold the ten screen rows, so indexing them with 80 or more goes out of range on the first pass. The page can never fill anything.

The fix is to count screen rows from 0 and read the tables at the counter plus 80. Another way would be to keep counting from 80 and subtract 80 on every control access. But the control arrays are touched far more often than the tables: three check boxes per person, plus all the calculated text boxes later in the loop. So offsetting the few table reads is the smaller and safer edit. For the upper bound I use Math.Min of the row count and 90, minus 81. This caps the page at ten people, so I can drop the "<= 90" half of the guard, and a staff list over 90 shows people 81 to 90 instead of the message. When a table has 80 rows or fewer the bound is negative and the loop does nothing, which keeps the current behaviour for short tables.

Each loop keeps its own table. 氏名 is bounded by wo1, 扶養家族数 by kihon, and the flag and calculation loops by w3. So the counts can still differ and the rows are still matched by position only; I am not changing that here. Inside the calculation loop, the 7月度 and 12月度 branches fill w10 and read it by the loop counter, so those reads need the same +80 offset. Any other read of w3 or w10 further down that loop probably needs it too, and I still need to check the rest of the loop for one. The control indexes stay as j.

The 実施年月 key is a separate bug in the same handler. The branch is taken when the Heisei year in the combo plus 1988 equals the current year, but the key is built as the current year minus 1989. That is one less than the Heisei year the branch just matched. Using minus 1988 makes the two agree: June 2015 gives "H27.6", as the corrected comment says. Month(Now()) still has no zero padding, and I am leaving that as it is. When the years differ, the combo text is still used unchanged.

The sibling pages for 11–20, 21–30 and 31–40 have the same loop shape and the same minus 1989 key, so they need the matching change. Some of them also list chk介護保険該当8 twice when building their 介護保険該当 array. That shifts later boxes and should be fixed where it occurs. I should check how this page builds its own 介護保険該当 array as well.

A test should use a staff list of 85 and check three things: screen rows 1 to 5 show people 81 to 85, rows 6 to 10 are left alone, and no exception is raised. It should also cover exactly 80 rows, where the message appears, and 95 rows, where people 81 to 90 fill all ten rows. A w3 or kihon table shorter than wo1 should touch only its own rows. Finally, with the current year selected, the key should be "H" plus the right Heisei year and the unpadded month.